The error log report's code still uses names from some other screen. The user picker is `cmbDist`, its handler is `cmbDist_SelectionChanged`, the chosen value goes into `selectedDistb`, and the cached error rows sit in `tblAuditList`. The audit trail report has the same leftover `cmbDist`/`selectedDistb` names. Readers take these to mean distributors and audit data, when the screens list application users and error log rows. An input-validation comment also uses the non-word "disclude". I want the names to say what they hold and the comment fixed, with no change to how either report behaves.

Today the error log report loads the application users into a combo box called `cmbDist`. It inserts a leading "ALL" row, binds `Username` as both value and display path, and sets index 0. It then fetches every user's errors for `defDaysLimit` days into `tblAuditList` and binds that table to the grid. When the selection changes, `cmbDist_SelectionChanged` does one of two things. If the days box holds a number different from `defDaysLimit`, it fetches a fresh table for the selected user. Otherwise it filters the cached table on `LoggedUser`, or shows the whole table when "ALL" is selected. The selected username passes through `selectedDistb` either way.

The behavior is fine; the vocabulary is the problem. "Dist"/"Distb" suggests distributors, and nothing on these screens is a distributor. In the error log, `tblAuditList` holds rows from `getErrorLogByUser`, not audit data. The doc comment above the handler repeats that wrong name too. Anyone reading the filter logic has to work out what these things really are, which is why I want to rename them.

My plan for the error log report is to rename the combo to `cmbUser` and the handler to `cmbUser_SelectionChanged`. `selectedDistb` becomes `selectedUser`, and the cached table becomes `tblErrorList`, named after the data it really holds. Every use changes with it: the item source setup, the initial fetch, both branches of the handler, and the doc comment. In the audit trail report I rename the combo, handler and `selectedDistb` the same way. I keep `tblAuditList` there because it really does hold audit trail rows. I also correct "disclude" to "exclude" in the digit-only input comment in both files. I considered pulling the two near-identical reports into a shared base so the naming lives in one place. That would be a structural change, though, and this task is only about naming, so I am not doing it here.

The control name and the event hookup probably live in each window's markup. The `x:Name` of the combo and the `SelectionChanged` attribute both have to change to `cmbUser` and `cmbUser_SelectionChanged`, or the code-behind no longer compiles or the handler is never wired up. I still need to check each window's markup for this. I also need to search for any other reference to `cmbDist` or `selectedDistb`, in code-behind or in styles, before I call the rename complete.

Some things must not move. The `LoggedUser` column name in the row filter, the "ALL" sentinel, the `Username` value path and the data-access method names all refer to data or other code, not to these local names, so they stay exactly as they are. The single-quote doubling in the filter expression carries over unchanged. So does the order of events at load: setting index 0 still fires the handler before the table is loaded, and the following lines still overwrite its message.

A test should check that the rename is purely cosmetic. Both windows should build, and changing the combo selection must still reach the handler. On the error log screen, choosing "ALL" with the default days should show the full cached set and its record count. Choosing a named user should show only that user's rows, including a name containing an apostrophe. Entering a days value different from the default should trigger a fresh fetch for the selected user. The audit trail screen should behave the same way against its own data.